Shotgun pellets don't centre on the target. The random spread only pushes each pellet one way on x and z, so every blast leans to one side. Pellets should scatter evenly to both sides of the target, so the spread reads as a proper cone and aims true.

Right now each pellet's offsetx and offsetz add UnityEngine.Random.Range(0, spread) to the target's displacement since lastPosition. That term is never negative, so every pellet is pushed in the positive x and z direction. The whole offset is then multiplied by 2 when predictedPos is built from targetBody, which doubles the lean. The fix is to draw symmetrically, from minus half the spread to plus half the spread. That keeps the overall width equal to spread and centres the cone on the target. I'll use a half-spread value, spreadRange, as both bounds instead of writing spread/2 twice. I still need to check that spreadRange is declared and actually derived from spread, so it follows any change to spread. offsety and the doubling stay as they are, and I'll fix the stale comment.

A test should fire a player shotgun with six pellets and a non-zero spread, such as 4. It should collect the x direction of every active projectile and check that there are six, with at least one negative and at least one positive. With the current code that check fails whenever the target isn't moving.